Saving a model record whose TaskGroupName is null fails. Building the insert statement or either of the update statements throws a null reference error while the name is being escaped for SQL, so the save never happens. A missing task group name should be allowed. It should be written to the database as a real NULL, both on insert and when the field changes to null on update, and names that contain quotes should still be escaped as they are today.

At present, the insert builder and the two update builders (one inside an else branch, the other driven by the check `_TaskGroupName != _TaskGroupName_ORIG`) read `this.TaskGroupName` into `escapeString` and call `Replace("'", "''")` on it directly. When the property is null, that call throws. In the second update path a change to null passes the inequality check, so clearing the name can never be saved. I want to keep the escaping as it is and let null pass through. A null-conditional replace does that, and then I branch on the result. A null value emits the bare keyword: `null` in the insert values list, and `TaskGroupName = NULL` in the updates. Anything else keeps the quoted form. I considered turning null into an empty string, but that would store '' rather than NULL and blur the difference, so I won't.

Each builder must still advance `delimiter` the same way in both branches so the column and value lists stay aligned. Other string properties in this file may have the same flaw, and that needs a look separately. A test should cover inserting with a null TaskGroupName and get `null` in the values. It should cover updating from a value to null in both update paths and get `TaskGroupName = NULL`. It should also check that a name like O'Brien is still escaped to O''Brien.